The motion-deletion methods on CMotionControl and CMotionManager all keep their tally in a local called `num`. One CMotionManager method also uses `num` for the length of a motion key table. At a glance it is hard to tell whether a given `num` counts deleted motions or table entries, and that makes these routines harder to review. The counters should have names that state what they count. Behaviour and return values must stay exactly as they are.

Right now CMotionControl.DeleteMotion walks MotionList, calls RemoveList on matching nodes, increments `num` and returns it. The CMotionManager methods DeleteMotion, DeleteMotionDataID and DeleteAllMotion each walk PartsMotion, add the per-control result into a local `num`, and return that sum. A separate CMotionManager method also declares `int num` as the out parameter of md.GetMotionKeyTable and uses it as the loop bound over `keys`. The same short name carries two meanings: how many motions were deleted, and how many entries a key table has. Nothing is broken, but a reader who jumps between these methods has to re-derive which meaning applies each time.

I plan a pure rename. The deletion tallies become `del_num`, and the key-table length becomes `key_num`. Pulling the counting into a shared helper would be a bigger change than the problem calls for. The manager loops also differ slightly: two test `if (mc)` and DeleteAllMotion tests `mc != null`. I don't want to touch those conditions or the loop shapes here, so each change stays limited to the declaration, the increment or accumulation, and the return or loop bound. The comment in CMotionControl.DeleteMotion about reading the next node before unlinking still holds as written.

The main edge case is shadowing or collision. I need to confirm that neither `del_num` nor `key_num` already exists as a field or another local in the enclosing scopes, so the new names don't silently bind to something else. All of these are locals, so callers are unaffected. Existing tests on the deletion return counts, such as deleting with no matches returning zero and counts summing across parts, should pass unchanged. That they do is the check.